Some pages of the configuration dialog show labels with no visible caption. On the Orders page, for example, the font-size label sits in a grid cell where its text does not appear. Some pages are taller than the dialog's right-hand panel but show no scrollbar, so settings below the fold cannot be reached. This is seen under Mono, and Ticket is one such page. Every page should show text on each of its caption labels and should scroll when its content is taller than the panel. A test should guard both properties.

The config tree swaps a page's control into splitContainer.Panel2. It sizes the control to the panel's client area and then adds it. For a page whose single control is a panel, as with Ticket, the handle is probably created only at that add, after the last layout pass. Under Mono, AutoScroll bars appear only from a layout done once the handle exists, so the page never shows a scrollbar. Calling PerformLayout on the control right after adding it, before recording _currentFrm, gives one layout with the handle in place. I prefer this to changing each page's AutoScroll or sizing logic, because it fixes every page at the one point where pages are shown.

The missing captions on the Orders page come from the table layout. lblVirtualOrderListFontSize sits at column 6, row 8, which is probably not where its numeric box is. nudVirtualOrderListFontSize is at column 5, row 9. I move the label to column 0, row 9, on the same row as its box, the way label16 pairs with the row-height box on row 10. lblHighlightType spans 3 columns. I cut that to 2 so it stops overlapping a neighbour, which is probably what squeezes text out of view.

The test opens the tree and steps through the ConfigItems pages. For each page it walks all descendant labels and asserts that every visible label has non-blank text. It skips labels 1 pixel high, which are rules, and bordered labels, which are colour boxes. It also skips the message labels that pages fill only when there is something to report. It then compares the page's lowest child bottom with the panel's client height and asserts that VerticalScroll is visible whenever the content is taller. The dialog is closed in a finally block so a failure does not leave it open for later tests.